The NXT side has no type for per-feeder usage statistics. These are the slot, feeder, pickup count, and the error, reject, dislodged and no-pickup counts for each stage. The data needs to be held and logged the same tab-separated way as the other NXT records, so that feeder performance can be tracked.

The NXT namespace already holds small data classes such as the feeder/reel record with StageNo, SlotNo, PartNo, FeederID, ReelID and Quantity. Those classes are being given ToString overrides that return tab-joined fields, so they can be dumped or logged in a uniform way. Nothing models feeder usage counters yet. I'm adding a plain internal class with string identifiers (StageNo, SlotNo, FeederID) and int counters (PickupCount, ErrorParts, RejectParts, DislodgedParts, NoPickup). Its ToString follows the same tab-separated, declaration-order convention as the neighbouring records. I'm not reusing the feeder/reel class: the fields overlap only partly, and mixing counters into it would muddle what that record means.

Keeping the properties in the same order as the expected field layout matters. The base command encoding is moving to reflection over declared properties in declaration order, so if this class is ever sent or parsed that way, order is part of the contract. A parser that fills this class still needs a look. A test should pin ToString output for a sample instance, including null identifiers (which render empty) and zero counts.